The dictionary screen code uses cryptic names: the hero row's constructor takes `i`, `ibg` and `f`, and its font object is called `str` as if it were a string. This makes the code hard to read and maintain. Names should say what they hold, with no change in behaviour.

`_RowDicHero` passes its image, background image and `MSFont` straight to `_RowDic`. Its draw override sets the font size to 22 and draws the text at x + 230, y + 25, but it reaches that font through a member called `str`. Readers expect a string there, not a renderable font. The parameter names `i`, `ibg` and `f` say even less. I am renaming them to `_img`, `_imgBG` and `_txt`, and referring to the font as `txt`. That matches the `txt*` convention `CtrlDictionary` already uses for its own `MSFont` fields, such as `txtDescription`. The member is inherited, so the base `_RowDic` has to carry the new name too. Otherwise this class will not compile. Every other subclass that touches `str` needs a look as well.

I am doing the same cleanup in `CtrlDictionary` while I am there. `ctrDescription` becomes `ctrlDescription`, the `onSelected` parameter `n` becomes `nSelID`, the loop counter `nn` becomes `nEntry`, and the row locals become `row`. I am also dropping the `(uint)` cast on `0xff000000`, because that literal is already a `uint`. None of this should change behaviour. A check should confirm that hero rows still draw the image at x − 10, y − 29 and the text at the same size and position, and that the other dictionary categories still build the same rows.